The touch handling in the main menu compares the tapped collider's name against button names such as "play", "upgrades", "1", "2", "3", "mastery", "credits" and "tutorial". Each comparison first calls ToString on a value that is already a string. This is redundant noise that makes the menu code harder to read, and the same pattern is repeated in other menu and score-display scripts. The code should be tidied so that these comparisons read plainly. Every button must still react exactly as it does today, with no change in which scene loads or what gets shown.

In the mainmenu script, each touch casts a 2D ray at the touch position. When it hits something, the code compares touchRay.collider.name.ToString() with a literal button name. In Unity, a collider's name is already a string, so ToString on it returns the same value. The extra call only adds clutter, and it is repeated in every branch: the play toggle in the began phase and the play, upgrades, level 1–3, mastery, credits and tutorial checks in the ended phase.

I am dropping the ToString call and comparing name directly with ==. C# string == compares by value, just as it did on the ToString result, so every branch matches the same taps as before. I considered caching the name in a local or turning the chain of ifs into a switch. Either would be tidier, but it would reshape the control flow. The ifs are independent, not else-if, and I don't want to change that evaluation structure in a cleanup. Null is not a concern here, because the code only reaches these checks when touchRay is truthy, meaning a collider was hit. The branch bodies stay as they are, including the sound1 flag, the loading image, the PlayerPrefs "levelselect" writes and the Application.LoadLevel calls.

The same redundant conversion exists in newmenu, and I am fixing it the same way. There are related display scripts that build text as string.Empty or "" plus a value. SFscore and Countdown need just the formatted timer, and SFstars needs starscore1.ToString(), which gives the same text. There is no test harness for these scripts. A manual check should confirm that each menu button still triggers its branch, and that the score, star and countdown texts keep their current formatting.